When mails are collected in MailAndAttachments mode, mails after ones that have attachments are skipped, or the whole collection stops with an error partway. Every selected mail should be processed. A file that fails to save should be reported as failed, not silently dropped.

The collection loop runs i from 0 to iTotal but reads m_lstGroupwiseItems and m_lstOutlookItems with iFileIndex. In MailAndAttachments mode, iFileIndex advances once per saved file, attachments included. After a mail with attachments, it points past the right entry. Later mails are skipped or read twice, and the index can run past the end of the list. That throws, and the catch ends the whole collection. I will read the list with i and keep iFileIndex only as the file id. Resetting or rewinding iFileIndex would tangle the two meanings again. Keeping them apart is simpler, and the existing comment should say so.

Separately, the catch around a single file's save only traces the exception. The failure is lost, so nothing downstream can tell that the file is missing. I will record sFileKey with its sFileDescription in m_DictFailedFileKeys. I still need to check how that dictionary is reported afterwards.

A test should collect several mails with attachments in MailAndAttachments mode. It should check that each mail is handled exactly once and that the file ids still count every saved file. A second test should force one save to fail and check that its key ends up among the failed files.